When a node is attached with AddExplicitChild on a binary safety tree, the attached node never learns its parent. A node placed in the right slot also gets the wrong depth bookkeeping. Explicitly built trees should be as consistent as those built with AddChild, so that upward traversal and depth-based balance stay correct.

Right now AddExplicitChild fills LeftChild first and then RightChild, and sets Depth to Depth + 1 on the slotted node. It never assigns Parent. The comment even says so deliberately, so any code that walks upward from an explicitly added node probably sees null or a stale parent. There is also a mismatch in the right branch. It calls IncreaseRight with 1 + node.LeftDepth, while the comment only notes that it uses LeftDepth. The right side's depth then reflects the wrong subtree of the incoming node.

I'll set Parent = this in both branches. I'll also switch the right case to node.RightDepth so it matches AddChild, and reword the comment so it no longer claims Parent stays unset. The method still doesn't descend and still throws when both slots are full, so callers relying on that keep working. Tests should check Parent on both slots after explicit insertion, and check the right-side depth with an incoming node whose LeftDepth and RightDepth differ.